The hall screen handles several server pushes and responses on background threads: the public-notice change, the activity list, check-in count, mail list and room info. Each one hands its UI update to the main thread through a dispatcher, and the project is consolidating on the single `Loom` dispatcher, so these calls need to use it. Separately, when a public-notice push arrives, the notice text is only passed to the hall UI if that UI exists at the time. It is not kept anywhere, so a screen opened later has nothing to show. The latest notice should stay available globally.

In the hall class, every network callback (`pubchange`, the activities handler, check-in, mail list, room info and the block that calls `CheckAndShowNewTips`) marshals its work with `Looms.QueueOnMainThread`. The project is standardizing on `Loom` as its main-thread dispatcher. Because `Looms` is a separate name, I switch every call site in this class to `Loom.QueueOnMainThread`. I keep the lambdas and method-group arguments exactly as they are, so only the dispatcher changes. If I missed even one site, that callback would go through a different queue than the rest and might run in a different order. Other classes probably call `Looms` too, and those need a look as part of the same change.

For the notice, `pubchange` gets `jsonData` and, inside the queued action, looks up `HallUIHandler`. If no handler exists, the data is simply dropped. I store it in `GlobalUserInfo_wawaji.GetInstance().PublicNotice` right away, on the callback thread and before queuing. That way the value is kept even when no handler is around. Other global fields, such as `AllActives` and `AllMails`, are already set from these callbacks in the same way. That is a plain reference assignment, which seems acceptable given that pattern. The `PublicNotice` property probably needs adding on the global info class, and whatever UI shows the notice should read it when it opens.

A test should cover a few cases. A notice pushed while the hall UI is absent must still be readable from the global instance afterwards. A later push must overwrite the stored value. The queued UI updates must still run on the main thread after the dispatcher switch.